The master-maintenance forms and repository classes refer to the shared master definitions (the update-instruction enum defKousin, the usage-status filter defFindSiyoKbn, and helpers such as GetValListNm) under more than one qualifier. Most code uses MasterDefinitions, while the customer entry form uses MasterDefs. This makes the code harder to search and maintain, and it risks mismatched types where a field declared through one name is compared with a value reached through another. Every reference should use one consistent qualifier, and the forms' add, update and delete behaviour must stay exactly as it is.

Right now StaffMasterForm qualifies every use of the update-instruction enum as MasterDefinitions.defKousin, through Add, Del and Upd. It uses that enum when it decides a row's KousinSiji from the registration, delete and change-flag columns, when it chooses which columns to copy, and in the Select Case that writes the operation log and calls FncDelete, FncInsert or FncUpdate. The key check before saving calls GetOneTanto with MasterDefinitions.defFindSiyoKbn.All. Other forms and CLS_M50_Souko follow the same pattern, but CustomerEntryForm reaches the same filter through MasterDefs. So the one set of definitions is spelled in two ways across the project.

The need is to settle on a single qualifier, MstDef, and use it everywhere. Renaming references is better than adding a per-file Imports alias that maps the old names onto it. An alias would keep both spellings alive and hide the inconsistency instead of removing it. It is also better than leaving MasterDefinitions in most places and fixing only the odd MasterDefs call, because the goal is one name that a search can rely on. How the module itself is declared, and whether MstDef already exists as a name or alias, still needs a look before I touch the call sites.

The risky spots are not the plain comparisons. They are the places where the enum is used as a type. CLS_M50_Souko declares KousinSiji and InUse as structure fields of the enum type, sets KousinSiji to Skip in Initialize, and gives GetOneSouko an Optional ByRef parameter whose default is defFindSiyoKbn.All. CollectionMethodForm declares a local of type defKousin. If MasterDefinitions and MstDef ended up as two separate types, assigning a record's KousinSiji to such a local, or passing the filter into an optional parameter, would fail to compile or need conversions. That is why every declaration and default has to move together with the comparisons in the same change.

In StaffMasterForm itself the logic stays the same. A row whose registration cell is empty and whose delete flag is off becomes Add. An existing row with the delete flag set becomes Del, and one with the change flag equal to 1 becomes Upd. Only Add and Upd records get the name, remark and print columns, so a Del record carries just the code. CNTER is read only for Upd, from column 19 in the first grid and column 14 in the second. The operation log line for a delete is still written before FncDelete is attempted. I only change the qualifier and leave these branches alone.

Beyond the files I am editing, I need to search the whole solution for any remaining MasterDefinitions or MasterDefs. That includes GetValListNm callers, any Imports statements, and other repository classes with Initialize routines or search-condition structures. Any code left behind under an old name would either break the build or leave the inconsistency partly in place. I should also check designer or partial-class files of these forms, since they are Partial Public Class declarations.

For testing, a clean build is the first check, because a missed reference fails at compile time. Beyond that, a test should pin down that StaffMasterForm still produces Add, Upd and Del records from the same flag combinations. A Del record should hold only the code, and CNTER should be set only on Upd. The customer and staff duplicate-key checks should still search across all usage statuses through defFindSiyoKbn.All, so a code that already exists, whether in use or not, is still reported.